In the sequence-tracking code, several local variables use the "a" prefix (aMessage, aDescriptor) that the codebase otherwise reserves for method parameters such as aSequence and aSeqState. When reading these methods it is hard to tell at a glance what came in from the caller and what was built locally. Locals should follow the plain naming used for non-parameters, consistent with the same cleanup in other files of the comm layer. Behaviour, including the error texts passed to showError, must stay exactly the same.

Three spots in this file build a local before acting on it. The state-setting branch formats "Can't find the sequence [%s] to set state [%s]" into aMessage and wraps it in a java.lang.Exception for showError. The removal path does the same with "Can't find the sequence [%s] to remove it." when pDescriptors.remove returns null. The store path creates aDescriptor, puts it into pDescriptors under aSequence.GetHashCode(), calls addOneSeq, and formats another aMessage when put hands back a previous descriptor. The "a" prefix on these locals makes them look like parameters sitting next to the real ones, aSequence and aSeqState.

I plan to rename them to message and descriptor and leave the format strings, the argument arrays, the map calls and the showError calls untouched. Reverting the parameter prefix instead is not an option, because the parameters are the one place where the convention is meant to apply. Neighbouring files get the same treatment: aMess becomes mess, aSrcPos becomes srcPos, aFile becomes file. I will keep the renames narrow so this stays a mechanical change.

Because C# rejects a local that reuses a name already declared in an enclosing scope of the same method, I need to check that no method here already declares message or descriptor. I also need to check whether a field with either name exists. Such a field would be shadowed, although every use sits inside the same block as its declaration. Each use has to move with its declaration, or the build breaks. For tests, the observable behaviour has to stay as it is. Each failure path should still call showError with an exception whose message text matches the format strings exactly, and the counter and map contents after a store should not change.